The plugin loading helpers that build `IMessageProcessor` lists are harder to read than they need to be. A local has an unclear numeric suffix, there is a throwaway intermediate object before the cast, and an exception message is stored in a variable nothing reads. I want both `LoadPlugins` and `LoadPlugin` tidied so they are easier to maintain, with exactly the same behaviour and public signatures.

Both methods create a `PluginSearcher` named `pluginSearcher3`. It is unclear what the "3" refers to, and nothing else uses the name. Each method gets a list of types, calls `Activator.CreateInstance` into an `object` local, casts it to `IMessageProcessor`, calls `Initialize` with `SmsPCoreConst.ExctractPath(...)` and adds the result to the list, though `LoadPlugin` adds before calling `Initialize`. In `LoadPlugins` the loop body sits in a try/catch whose handler copies `ex.Message` into a local that is never read. I'll rename the searcher to `pluginSearcher`, fold the creation and cast into one expression, and turn the catch into `catch (Exception)` so no unused variable remains. I'm deliberately not changing what the methods do. Adding logging or rethrowing would change observable behaviour, and that belongs in a separate decision.

All of these are local edits, so callers and other files need nothing. Semantics stay the same. In `LoadPlugins` a constructor failure, a failed cast or an `Initialize` failure is still caught inside the loop and that type is skipped. `LoadPlugin` has no try block, so exceptions still propagate, and the add still happens before `Initialize` as it does now. A test should pin down that a plugin directory with one valid type and one failing type still returns only the valid processor from `LoadPlugins`. It should also check that `LoadPlugin` still returns initialized processors for a valid assembly.